Hovering the mouse over a town icon on the map is supposed to print that town's name. Today it only works if the player stands at one exact spot and looks through their own camera. With the map open and the mouse over an icon, nothing happens. I want the map view itself to drive this: open the map with M, point at the Redstone or Stonemire icon and see "hit" followed by the icon's name. Pointing away from an icon prints nothing, and closing the map works as before.

The scene setup tags the player's "Main Camera" as MainCamera, so Camera.main is always the first-person view, even while the map is open. The MapCamera sits 150 up and has no rotation, so it does not look down at the world. The town icons sit at height 40, slightly offset from the places they mark. MapIconNamer casts its ray from Camera.main, and that ray reaches 100. From the map camera's height an icon at 40 is 110 away, out of reach. I will move the MainCamera tag to the map camera and pitch it 90 degrees so it looks straight down. I will raise the icons to 60, which puts them 90 below it, and centre them over Redstone and Stonemire. I will also add MapIconNamer after Placer, probably so the camera is placed before the ray is cast. I choose this over pointing MapIconNamer at a camera of its own because its ray already comes from Camera.main.

Removing the tag from the player camera could break scripts that use Camera.main. The setup says they find the camera by the name "Main Camera", but I still need to check every caller. While the map is hidden, the tagged object is inactive, so Camera.main is probably null. MapIconNamer lives on that hidden object, though, so it should not run then. The test should reach Redstone, open the map with the mouse at the screen centre and expect "hit Redstone Icon". It should then move the mouse off to the side and expect no "hit", and finally press N and expect MapCamera to be hidden again.